The dB range setting is read with an explicit type argument, while the neighbouring settings reads let the type follow from the default value. The settings calls should read consistently, and the stored "UI:dbrange" value must keep the same type and default.

When the view handler is configured, "UI:dbrange" is read through ReadSetting with an explicit float type argument and a 60.0f default. The result is then cast to double for DbRange. The calls around it, for "UI:smooth" and "UI:filters:noise", pass only the key and a default and let the compiler infer the type. The explicit argument is redundant, because 60.0f is already a float literal, so inference should still pick float. That keeps the stored type, the default and the double cast unchanged.

I am keeping the f suffix on purpose. Writing 60.0 instead would infer double, which would change the type read from storage. I still need to check that ReadSetting has no overload that would bind differently without the type argument. A test should confirm that DbRange still comes out as 60 when nothing is stored.